In MapCamera, the handler for the scroll speed setting is misspelled as "OnScreedSpeedChanged", so it doesn't match the event it handles and is awkward to search for. It should be renamed to match ScrollSpeedChanged, with behavior left exactly as it is.

MapCamera subscribes a private method to GameplaySettingManager.ScrollSpeedChanged in RegisterEventHandlers and unsubscribes it in UnregisterEventHandlers. That method forwards the float value to SetCameraScrollSpeed. Its name, OnScreedSpeedChanged, is a typo for "Scroll", which breaks the OnX naming used by the sibling handlers OnZoomPressed and OnRotatePressed. It also makes the handler hard to find when someone searches by the event name.

The fix is a plain rename. The method is private, so the references that need updating are the two places in this class where it is attached to and detached from the event. Both must change together, otherwise the unsubscribe would point at a different delegate or fail to compile. I'm not changing the signature or the body. Nothing can be unit-tested here beyond compiling. A quick check that changing scroll speed still moves the camera, and that disabling the camera still detaches the handler, is enough.